The hunt time limit, picked by hunt type from the cash, invitational or progression list, is looked up separately by the win screen, the fail screen and the encouragement screen. I want one shared lookup so these screens cannot drift apart when hunt types or lists change.

Today LevelWin and LevelFailed each set allowedTime.text from an inline nested ternary. Hunt_type 2 reads CashHuntCashTime at cash_hunt_number - 1, Hunt_type 3 reads InvitationalHuntTime at Invitational_Hunt_Number - 1, and anything else reads LevelTimeLimit at ProgressionHuntNumber - 1, then the result is trimmed. EncouragementScreenTextScript has a private huntTimeLimit() with the same logic. Three copies of the same rule make it easy for one screen to get out of step with the others.

I'll move that private helper into MissionControl as a public static method, since all three screens already use MissionControl. I'll make it trim like every current copy, so the strings stay the same. Then I'll delete the private helper and point all four call sites at the new method. In LevelFailed, the assignment has to stay before GetRemainingTime, which parses allowedTime.text. Indexes are still one-based, so a hunt number of 0 would throw, just as it does today. A test should check that each hunt type returns the trimmed entry from its own list.